A looping sound that a game starts and then stops at once can keep playing under Mono. It never ends and keeps a processor busy, for example on ALSA's null device. Stopping a sound, or replacing it with another, should end any loop straight away, even one that has only just begun. The tests should check this on the program's UI thread, where the games play and stop their sounds.

PlaySoundAPI now handles SND_LOOP with m_Player.PlayLooping(). Under Mono, PlayLooping starts its own thread, and a Stop() that arrives before that thread is running is lost, so the loop goes on for ever. The replace path also calls Stop and Dispose before it clears m_Player. I would rather not depend on PlayLooping at all. Instead I run a background thread that calls PlaySync while the player it captured is still the one in m_Player. When a sound is replaced, m_Player is set to Nothing first and only then is the old player stopped and disposed. The loop then sees straight away that it is no longer current, and the Stop cuts off the PlaySync in progress. The thread is marked IsBackground so it cannot keep the process alive.

The existing test ran all the flag combinations on the test thread. I move that part onto the UI thread with the UI helper, after calling Menu() to set it up, so it matches how the games really call the API. After the final PlaySoundAPI(Nothing) I add a check that would catch a runaway loop: sleep for one second and assert that the process's TotalProcessorTime rose by no more than 500 ms. A loop still spinning on the null device would break that limit.